Network-type checks in this file and across the project do not use the same enum member names. Production is written in several different ways, so the code will not build. Every production-network check should refer to the network type enum under one name so that the project compiles again and behaves the same as before.

In the forecast run, two loops over Networks pick out production networks with Network.NetworkTypes.Production. The first allocates infill acceleration per producible base well. The second checks producible non-base nodes for abandonment. Other files write the same test as NetworkType.Production, NetworkType.ntProduction or Network.NetworkTypes.ProducerNetwork. The enum seems to be Network.NetworkTypeList, with production as ftProduction, so these references probably no longer resolve.

I will change both comparisons to Network.NetworkTypeList.ftProduction. This matches the form being used in the Node, Model, PlannedChangeProperties and EditNodeForm files, and it keeps the logic of each branch as it is. I will not add an alias for the old names, because that would keep the naming split. Other call sites, such as the conversion and secondary checks, move to NetworkTypeList in their own files. Any further stray references still need a search. A build plus one forecast on a mixed production and injection model should show that infill allocation and abandonment checks still run only on production networks.